The settings reset test does not cover a pending download that is waiting for its next retry, as happens after a failed attempt. Such a queued item could stall or block the reset. The test should seed that situation before running the reset, so it proves the reset still finishes and wipes local data.

The reset test currently prepares local state by creating the media folder and writing a note file into it. Then it drives the confirmation dialog and checks the outcome. It never puts anything into the download queue. So it says nothing about how the reset behaves when DownloadTask is holding an item that failed once and is waiting to retry. The real concern is that the reset probably waits on or drains the download processing. A retrying item could then keep it from completing.

I want to seed a DownloadTask.DownloadQueueItem with a new FormDataId, one field id, and RetryCounter set to 1. AddToQueue is not public, so I call it through reflection with BindingFlags.Instance and NonPublic. I avoid adding a test-only API to the production class. Afterwards I call WakeUpProcessingTasks so the processing loop is actually running against that item. Both calls go through _app.OnMain, like the other UI-thread work in this test. The existing checks then need to hold with this item queued: answering no changes nothing, and answering yes resets without hanging. That needs the System.Reflection and Manager.Files usings.